In the method that fills in an element's pickup factor or band from the script options, the local holding the current setting is called `LogStr`. That name suggests a log message rather than a setting value, which misleads readers. It should be renamed to say what it holds, with behaviour unchanged.

The local `LogStr` starts out as either `lElement.m_PickupFactor` or `lElement.m_Band`, depending on `IsPickup`. If it is blank, whitespace or "0", it is swapped for the script's `Default`. It is then written back to the same field alongside `ValuesList`. Nothing logs it, so the name only misleads someone reading the defaulting rule. I'll rename it to `Setting`, which fits the existing comment about "a blank or '0' setting".

This is a rename only. The conditions, the `Default` substitution and the write-back to `m_PickupFactor` or `m_Band` (followed by `TranslateBandList` in the band case) all stay exactly as they are. The variable appears to be local to this method, but I should still check the parsing loop between these points for any other use of the old name so the rename is complete. No new test is needed beyond confirming that the existing defaulting behaviour still holds.